Merge import misbehaves whenever the main workbook and the loaded journal file have different sheet or row indexes. Deleted rows are removed from the wrong sheet of the journal cells. Matching criteria on the main side are evaluated against the journal's positions. Both operations should use each file's own indexes, so merges delete and match the intended data.

Two places mix up the main file's indexes with the journal's. In the Del branch of the operation switch, the call to aCtx.JCells.RemoveCells passes aCtx.MainSheetIndex. The neighbouring AppendRow call passes both MainSheetIndex and JSheetIndex, but RemoveCells works on JCells and takes a single sheet index. That index should therefore be JSheetIndex. In RefreshCalcIndexes, fMainCalc is given aCtx.JSheetIndex and aCtx.JRowIndex, just like aCtx.JCalc. The comment even says both calculators point at the loaded file. The main calculator then evaluates expressions at journal coordinates until the criteria loops move it. When the two files' indexes happen to agree, neither bug shows.

I am fixing the arguments rather than remapping indexes inside RemoveCells. The context already carries MainSheetIndex and MainRowIndex, and other callers of RemoveCells probably rely on its current meaning. I'm also updating the comment so it matches the new behaviour. A test should merge two files whose sheet and row indexes differ. It should check that a delete removes the row from the correct journal sheet, and that main-side criteria read the main file's cells.